Copied lines on purchase and sales orders get their quantity from a base order even when that base is a different kind of document, such as a quotation. Only lines copied from the same order type should be resolved that way. Otherwise the calculated open quantities are wrong, or the lookup of the base order fails.

Today the purchase loop picks every line with a nonzero BaseDocEntry whose BaseDocType is anything but None. It then looks up the base order under that entry and takes the quantity of the base line with the matching number. The sales loop does the same through SalesOrderLoad. The comments already say these lines are copied from another purchase order, or from a base sales line. The filter is looser than that. A line whose base is a quotation, delivery or other document still sends its BaseDocEntry into the order loader. That either loads an unrelated order that happens to share the number or finds no line, which falls back to the default and counts as 0.

The fix is to compare BaseDocType with the type variable already in scope: docType in the purchase method and documentType in the sales method. A hard-coded enum value would repeat what those variables hold. Lines based on other document types keep whatever quantity they already have. A test should cover an order with one line copied from the same order type and one copied from another type, and check that only the first is recalculated.